During the guided tutorials, the dark mask should accept taps only through its cut-out hole. Today nothing checks this, so a tap on another element, such as the 位置 button in the N-Back tutorial, could advance or break the guide. Tutorials should be driven only by the highlighted control.

The N-Back tutorial test currently sets GameManager.isGuiding, reaches step 7, and checks that "Canvas/Mask/不一样" is gone. It then clicks "Canvas/语音" and waits until step_current reaches 14, then checks the border guide's alpha. It never tries a tap outside the mask's hole, so a mask that lets clicks through would go unnoticed. The mask itself probably needs a raycast filter that blocks everything except its hole, and that still needs checking. I want the test to tap "Canvas/位置" through PlayerLoop.Tap, which returns whether the tap landed, and to assert that the tap is refused and step_current stays at 7.

I'm adding a tap outside the hole, not just relying on the existing click, because a click on the lit button only proves the hole works, not that the mask blocks the rest. The cube logic tutorial test needs the same guard before each highlighted cell. There I tap the previously lit cell, starting from cell 0. I also rename the N-Back test so its name says the lit place drives it.